Code across the Revit logic reaches shared-parameter GUIDs such as CodeFunction and OwnerId through an `SDK.`-qualified path. That path needs to change to how the parameter GUID catalogue is reached now, so the project builds and every file looks the entries up the same way.

The report factory finds report families in two steps. First it takes Generic Annotation symbol types whose CodeFunction parameter, looked up by GUID or else by the name "Code Function", starts with "Report". Then it keeps each family once. It also parses a sheet's OwnerId string with invariant culture, falling back to -1. Both lookups go through `SDK.Parameters.Guids`. I want them to go through `Parameters.Guids`, probably because the catalogue now resolves from this namespace without the `SDK` qualifier. The same change is needed everywhere the old path appears: the cable tray tools, the project family cleanup and replacement map, and the other report factories. A using alias that keeps the `SDK.` spelling would work too. I prefer one short form everywhere, so the old qualifier does not linger.

The behaviour must stay identical. The same GUIDs, the same name fallback, and the same -1 default should apply. The main thing to check is that `Parameters` resolves unambiguously in each file. A member or another type with that name in scope could silently bind to something else or fail to compile, and the needed using directive may still need adding. A clean build is the first check. After that, a test should confirm that report families are still detected by their CodeFunction prefix and that OwnerId parsing still gives the id, or -1 when it is missing.